In NoodlePhysic's per-chain physics loop, the chain's head rigidbody sits in a local named `vc`. The name is unclear next to `left` and `right`, which makes the force and momentum-angle logic hard to follow. Rename it so the code reads plainly, with no change in behaviour.

For each chain that is not frozen, the loop pulls `chain.strip.head` into a local called `vc`, alongside `left` and `right` for the tails. It computes a force point one unit along `transform.up` from the centre of head and both tails, applies each tail's velocity as a force at that point, and stores `MomentumAngle` from `GetAngleForce`. The name `vc` says nothing about which body it is, even though its neighbours are named by role. So readers have to trace it back to learn that it is the head.

I'm renaming it `head`, matching `left` and `right` and the `strip.head` field it reads. The rename touches only this local's declaration and its two uses, in `GetCenterPoint` and `GetAngleForce`, so the argument order and all behaviour stay the same. There is no new logic to test. An existing simulation of a chain should give the same tail forces and `MomentumAngle` values as before.